The ability-name parser's loop over Ability values uses an unclear local called `name2`, which makes the matching logic harder to read. The local should get a descriptive name, and parsing behaviour must not change at all. This is one cleanup in a wider pass over unclear local names.

When the Chinese lookup through Loc.TryResolveChineseAbility fails, the parser walks Enum.GetValues<Ability>() and stores each candidate's ToString() in a local named `name2`. A candidate matches if that string equals the trimmed input, ignoring case, or if the input has at least three characters and the first three characters of the name equal it, also ignoring case. The "2" suggests some other name variable the reader should look for, but there is none in this loop, so it only confuses. I'm renaming it to `abilityName` and leaving the conditions alone. That keeps the same comparison, the same `trimmed.Length >= 3` guard, the same `[..3]` slice and the same first-match return.

I won't touch the logic in this change. The slice does assume every enum name is at least three characters long, and whether that holds is worth checking separately. Elsewhere in the same cleanup, Journal.Last gets a local that no longer shares a name with its lambda parameter. No test has to change. Any parse test that covers exact names, three-letter prefixes and mixed case should keep passing.